Several game tests, including this lucky-cards one, repeat the same eight-step ending: close the table, return Home, reopen the game, wait for its ready text, block it from the server and expect Home. This file also only checks that it left Home, not which game opened. One shared step should cover all of them.

Today this test ends with its own copy of the close-and-reopen sequence. It clicks BTN_CLOSE, waits for Home, waits 0.2, clicks the game's button and waits for Txt_DROW_TIME. It then blocks lucky_cards_12 or lucky_cards_16 and waits to be sent back to Home. The Sorat, Andar Bahar and triple-chance tests carry the same steps with different close buttons, game buttons, scenes, ready texts and game ids. I am moving the sequence onto the session as one method that takes those five values, and each test calls it.

Unlike the others, this file only waits for s.Scene != "Home" after reopening. The shared method needs a concrete scene, so I pass "12LuckyCards" or "16LuckyCards" based on cards. That makes the check stricter, and I still need to confirm those names match the actual scene names. Triple chance leaves through BtnLobby, not BTN_CLOSE, so the close button has to be a parameter. The test should still fail if reopening lands on the wrong scene or if the block never returns the app to Home.